When a ward is selected, the room status panel still reads from the hospital floor of the same number. The ward gets a maintenance checkbox it should not have. Refilling a staff member's stamina looks up the staff ID from the hospital room rather than from the ward slot that is on screen. The resting-room check also uses the hospital room's name. For a ward whose number has no hospital floor, this can fail or pick the wrong person. On a ward, the panel should hide maintenance, and refills should act on the staff shown in the selected slot.

Right now EnableOrDisableRoomMaintenanceChecbox, CheckIfAllowedToRefillStamina and RefillStaffStamina all index saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room. They never check currentHospitalTypeSelected. On a ward, currentFloorSelected is the ward's number, so these methods read an unrelated hospital room. When the hospital has fewer floors than the ward number, the index can run past the list. The staff ID for the stamina check and the refill is taken from that room's staffID, not from the slot the player pressed. The resting-room comparison in RefillStaffStamina also uses that room's name, so a ward could set off the hospital room's stamina counter.

My fix for the checkbox is an early return that hides roomMaintenanceCheckbox when the selection is PatientsWard, because a ward has no maintenance slot. For the staff ID I take staffDisplayControlHandler.GetSelectedStaffID()[staffSlotIndex]. That handler already knows which slots are displayed for either hospital type, so I avoid writing a second ward branch here. The room name goes through a GetSelectedRoomName helper in this class. It should probably follow StaffSelectionControlHandler's GetSelectedHospitalRoomName: the real name in MiniHospital, empty otherwise. That way a ward never matches Break Room, Nurse Station or Doctors Lounge, and the RoomStaminaCounterHandler call stays on hospital rooms. The floorDataHandler.rooms lookup stays behind that name check. I still need to look over the rest of this class for other direct floors[...] reads.

A test should use a ward numbered past the last hospital floor, as ward 3 is when there are three floors. It should check that the upgrade canvas shows, that the maintenance checkbox stays hidden, and that assigning to the ward lands in wards[3]. It should also check that the old Reception slot is cleared, dark and showing its empty icon.